The simulated phone battery misbehaves in two ways. If the battery-duration preference was never saved, the duration reads as zero, so the discharge rate becomes infinite and the battery empties at once. Once it is empty, the level keeps falling below zero and programs read negative percentages. A missing preference should use the Options screen's default, and an empty battery should stay at 0.

Today the constructor reads PhoneBatteryDurationMinutes with PlayerPrefs.GetInt and no fallback. A user who never opened Options gets 0 minutes, so _maxBatteryDurationSeconds is 0 and 100f / 0 gives an infinite _dischargePerSecond. Separately, GetBatteryLevel subtracts Time.deltaTime * _dischargePerSecond from CurrentBattery with nothing stopping it at zero, so the level runs negative indefinitely. I pass 120 as the GetInt default because that matches the Options screen's default. That keeps the fix in the one place the value is read, and I don't have to guard the division separately. An explicitly stored value, such as 1 minute in the battery test, still takes precedence. A stored 0 would still divide by zero, and whether Options can ever save that still needs a look.

For the floor I take Mathf.Max(0, …) on the subtraction. A bare clamp works even with an infinite rate, because -infinity maxes to 0. The comments describing the old behaviour also need rewriting. A test should pin down that, with a short duration, the level falls with game time and levels off at 0 rather than going negative. It should also check that a missing preference yields a finite, slow drain.